The Android clipboard binding is created and attached on device, but nothing shows that it really works. Setting text on it and then reading the clipboard back should return the same text on Android, so copying and pasting invite codes can be trusted.

Today the device test only checks that TextClipboardBindingFactory.CreateInstance hands back a TextClipboardAndroidBinding and that it is the same component found on the GameObject. That shows the wiring, not the behaviour. The binding may not reach the native clipboard at all, or it may not deliver the value through the callback that GetClipboard takes. So I need to look over the Android binding and probably its native bridge, so that SetClipboard writes the text and GetClipboard reads it back and passes it to the callback.

I will extend the existing test rather than add a separate one, because it already builds the GameObject and the binding. The test sets "invite 1234", reads it back into a local through the callback, and asserts it equals the value that was set. One edge case is a callback that fires later instead of during the call. The test assumes it fires synchronously, which the binding has to honour, or the check will see null. The GameObject is still destroyed at the end.